The settlement report form under the receipt reports still reaches the shared settings and common helpers through the long `Classes.`-prefixed form, such as `Classes.UserSettings` and `Classes.CommonMethods`. Neighbouring forms, including the return sale factor forms, already use the short names `UserSettings` and `CommonMethods`. The mix makes the code harder to read and to search, and it is easy to copy the wrong style. This form should refer to these members the same way the rest of the UI does. The settlement flow, printing, dates and grid layout must behave exactly as they do now.

Today this form qualifies every use of the shared helpers with `Classes.`. `LoadActionMenu` sets the popup font from `Classes.CommonMethods.StringFont`. The cash settlement checks `Classes.UserSettings.FixedCodingForCash` for null or `Guid.Empty` and opens `FrmReceptionSetting` when it is unset. After that it reads the value again to find the coding in `BLL.Coding`, and it stamps `CreatedByUserID` and `ModifiedByUserID` from `Classes.CommonMethods.LogedInUser.ID`. It passes the logged-in user and seven `UserSettings` values to `BLL.NewSaleFactor.UpdateFactorSettlement`. On load, it fills the date pickers from `Classes.CommonMethods.CurrentFinancialYear` and removes `clmFactorNumber2` unless `IsReceptionLock` or `IsFullLock` is set. None of this is wrong. It is only noisier than the style the return sale factor forms already use, where `UserSettings.PrintLineCount` is written bare.

I want this to be a pure name change. Each `Classes.CommonMethods.X` becomes `CommonMethods.X` and each `Classes.UserSettings.X` becomes `UserSettings.X`, with the same members, the same arguments in the same order, and the same conditions. That includes `FixedCodingForCash`, the seven values passed positionally to `UpdateFactorSettlement`, and the two lock flags in the column-removal test. The comment that mentions `Classes.UserSettings.FixedCodingForCash` should change as well, so it still matches the code it describes.

The short names have to resolve. Because this file's namespace is `AccountingSystemUI.Receiption.Reports`, `Classes.` probably resolves to a namespace under `AccountingSystemUI`. I still need to check the file's using directives. If they don't already import that namespace, I will add the import. I prefer that to an alias per type, because it matches how the other forms appear to reach `UserSettings` unqualified.

Shadowing is the real risk. If the form, its base class, or anything already imported has a member or type named `UserSettings` or `CommonMethods`, the short name could bind to the wrong thing or become ambiguous. Static members like `FixedCodingForCash` or `LogedInUser` could then silently come from a different source. I need to check for such names before relying on the compiler. An ambiguity error is easy to spot, but a quiet rebinding is not.

A re-read matters in one place. The comment notes that `FixedCodingForCash` is read a second time after the settings dialog, so that a value the user just saved is the one used. That behaviour depends only on the expression being evaluated again at that point, not on how it is spelled, so the short name keeps it. Nothing is cached as part of this edit.

Beyond compiling cleanly with no new warnings, a check should confirm that behaviour is unchanged. A cash settlement with the coding unset should still show the error and open the settings dialog. Cancelling should end the settlement. Setting the coding and choosing OK should attach that coding. The saved receipt should carry the logged-in user's ID, and `UpdateFactorSettlement` should receive the same setting values as before. On load, the date pickers should show the current financial year bounds, and the second factor-number column should remain only when one of the two locks is on.